When the port alert header sends a message asking to open a port call, or asking for fresh details, this view model does nothing. It should open the port call from the message's parameters and reload the pending alerts. Messages carrying any other payload should be ignored rather than causing a failure.

The view model already has a Refresh path that ends by calling _onRefreshComplete. Cleanup's comment says two Messenger registrations must be removed, or the static Messenger keeps delivering to the object. What is missing is probably the pair of handlers those registrations deliver to. I still need to check how the constructor registers them, so that the signatures match: one takes an object payload, the other a bool. For opening, I store the payload in _portCallParameters. I then use an as-cast to VoyageListParameter and call VoyageReporting.CreatePortCall with the NavigationContext only when the cast succeeds. A direct cast would throw on any other payload, so the as-cast lets those messages pass quietly.

For the refresh request, I simply call the existing Refresh and ignore the bool. I see nothing in this view model that would make a false value mean something different. Tests should pin down four things. A VoyageListParameter payload calls CreatePortCall with this NavigationContext. Any other payload calls nothing. A refresh message reloads the pending alerts. After Cleanup, neither message reaches the object.